The Open Finance wallet code no longer agrees with the names other code uses for link records and operation creation. Some places read a link's type and target under one pair of names, others under another, and the sale import passes its tax through a named argument that may no longer match. The goal is code that builds again and behaves exactly as before.

In this part of CarteiraDoOpenFinance, the investment-matching check reads the link returned by _vinculos.Obter as v.Tipo and v.Id. Sibling partial files read the same record as Tipo/AlvoId or entityType/entityId. The other call sites are moving to tipo and alvoId, so the link record probably exposes its fields under those names now, and every reader has to follow. Here that means the AlvoExiste call, the "aplicacao" test, and the DoOpenFinance, PosicaoPelaSoma and CaixinhaDaAplicacao calls all use v.tipo and v.alvoId. The rule stays the same: a link whose target was deleted counts as no link. An Open Finance application with no summed position and no caixinha may still be matched. Any other live link returns nenhuma.

In the import, Operacao.Nova gets the sale's second cost as a named argument called imposto. I am renaming that to irrf, which is probably the parameter's current name. I still need to confirm that irrf is the slot meant for this value, because the comment calls it the operation's tax. Purchases still pass 0. A test should check three things: a link to a deleted target still falls through to candidate matching; an Open Finance application linked without a caixinha still yields candidates; and a sale records emolumentos in the intended tax field while a purchase records zero.